When a table row has more columns than the model, VerificaPossiveisProblemas fails with an index error from the number, length or date checks. The clear column-count message never appears. The method should report the column mismatch instead, so users can see what is actually wrong with their data.

Right now VerificaPossiveisProblemas calls VerificarErroInvalidNumber, then VerificarErroValueTooLong, then VerificarErroInvalidDateTime, and only then VerificarErroQtdeColunas. Its summary comment openly admits the result: a row wider than the model hits an index error in one of the first three checks, so the column-count check never gets to run. The earlier checks probably index into each row by model position and assume the widths already match. I could add bounds guards to each of those three checks. The simpler and more honest fix is to run VerificarErroQtdeColunas first, since it exists to catch exactly this case. Nothing else in the call sequence changes, and neither do the parameters, tabela and showLinha. The summary comment has to be rewritten to describe the new order and the new behaviour.

One thing to look at is whether VerificarErroQtdeColunas throws or only reports. If it only reports, the later checks could still run on the bad row and hit the same index error. I also need to check that tabela can be enumerated more than once, because each check walks it again. A test should feed a row wider than the model and assert that the column-count message comes out and no index error is thrown.